When T-SQL table sources are converted to the neutral Omni tree, the aliases on OPENJSON, UNPIVOT and STRING_SPLIT sources are read from members that no longer match the current T-SQL node shapes. The converter should carry each alias through from where the node actually holds it, so these queries keep their names when converted.

In the table-source switch, the JSON table case builds its alias with ToOmniAlias from TailClause.TableAlias. The UNPIVOT case uses ToOmniAlias on ForClause?.Alias. The STRING_SPLIT case wraps ToOmniIdentifier of AnnotationNode.OutputName in Alias.Generate. Nearby code is being moved onto generic node members, for example Name as a property in place of SetName, and GetFunctionType in place of GetFullTextType. That suggests these named members are probably gone too. ToOmniStringSplit takes the STRING_SPLIT node as an AssignmentNode3 and reads its call arguments from First, Second and Third. So the output alias has to be in Fourth. For the JSON tail clause the alias sits in Owner, and for the unpivot FOR clause it sits in Third. The TableReference alias here takes an identifier, so I use ToOmniIdentifier directly and drop the ToOmniAlias wrapper.

I keep the null-conditional on ForClause. ToOmniIdentifier probably has to return null for a missing node; I need to check that. Tests should round-trip each of the three sources with an alias. They should also cover STRING_SPLIT with and without enable_ordinal, and UNPIVOT with no alias, to confirm the alias is not taken from an argument slot.